The update form keeps the name of the installer it downloads in a single-letter field and constructor parameter called `P`, so anyone reading the download, progress and completion code has to trace back to learn what it holds. The download URL is also built with an odd nested interpolation around a constant string. Please make this code read clearly, with a descriptive name for the installer value and a plain URL expression. The form's behaviour must not change: same tips text, same file paths, same URL and same download key.

FrmUp takes two strings in its constructor. The first is stored in `P` and used everywhere: the "正在下载更新" and "下载完成" labels, the temporary `.exe.sxdl` path under the user's LocalApplicationData "dalvedex\up" folder, the download URL, and the `DALVEDEX_UP_` key passed to `httpHelper.DownFile`. Each use treats it as the installer's base name, so I rename the field to `InstallerName` and the parameter to `installerName`. `SArg` I leave as it is, because its meaning is not clear from these lines and guessing a name would be worse than the current one.

The URL expression interpolates a string literal inside another interpolated string, which gives the same result as writing the literal directly. I flatten it to one interpolated string. I do not move the base address into a constant or setting. That would be a structural change beyond a readability pass, and the host string should stay exactly the same.

Renaming a private field and a constructor parameter does not affect callers that pass the argument by position. Any caller that uses a named argument `p:` would break, though, so I still need to search for constructions of FrmUp. Nothing else in the form should reference `P` after this. The compiler will catch any use I miss. There is probably no test around this form. If one is added, it should check that for a given installer name the download path, URL, download key and label text are the same as before.